The FLD detector driver project no longer compiles. In the settings control that builds the analog output signal combo box, the bare references to the localized resource strings and to CommonEvent now resolve ambiguously against the LCBaseUI base library. Sibling files have similar breakage: an enum member name that no longer matches and an unused import. I want the project to build cleanly again with no change in behaviour. The combo box must keep offering the same channel entries for each wavelength mode, and the cell-temperature entry only under the same conditions as today.

This control imports Calvetix.LCDriver.LCBaseUI alongside Calvetix.LCDriver.CBM20A.FLD.Properties. When it fills comboOutputSignal, it refers to the label strings through the bare name Resources: OutputSignal_Ch1Integrator, OutputSignal_Ch2Recorder, OutputSignal_Celltemperature and so on. It also uses CommonEvent somewhere in the file. Both names probably now resolve to more than one type, most likely because the base UI library or another imported namespace exposes its own Resources and CommonEvent. The compiler then rejects every one of these references. The fix I want decides which type is meant without changing any behaviour.

For the strings, I'll write Properties.Resources. Inside namespace Calvetix.LCDriver.CBM20A.FLD, the name Properties binds to the project's own child namespace before any using directive is consulted, so there is only one possible reading. Other ways suggest themselves. Dropping the LCBaseUI using would likely break other types this control takes from it. Prefixing everything with global:: works but is noisy for nine call sites. CommonEvent is different: I want the LCBaseUI one everywhere in the file, so a single using alias pointing CommonEvent at Calvetix.LCDriver.LCBaseUI.CommonEvent settles it in one place without touching each use. The other files in the project are moving the same way: they qualify their resource strings as Properties.Resources, compare against EDeviceConnectionStates.eOnline rather than Online, and drop the unused ExtendInformation import. I should still check the remaining files in the project for bare Resources references that hit the same ambiguity.

The list-building logic itself stays exactly as it is. The two CH1 entries are always added. The CH2, CH3 and CH4 pairs are added when WAVELENGTH_2_MODE, WAVELENGTH_3_MODE and WAVELENGTH_4_MODE respectively are less than or equal to wavelengthMode, so the thresholds remain cumulative. The cell-temperature entry still requires both InstalledTemperetureControlUnit and controlTemperature. The item keys, their order, and the selection step that follows are untouched. Only the way the display strings are located changes, and they come from the same resource class as before.

A test should first pin down that the project builds. Then, for each wavelength mode, it should check the contents of comboOutputSignal: two entries for the lowest mode, two more for each step up, and six for mode 3 as the existing comment states. The cell-temperature entry should appear only when both the unit is fitted and temperature control is on. Each entry's display text should match the corresponding Properties.Resources string, so that a wrong resource class would be caught.